The customer update path stores its parsed discount in `num` and the updated row count in `num2`. These names say nothing about what the values mean, which makes the validation and completion logic harder to read and review. Give them descriptive names without changing behaviour.

Right now the update method parses the discount field of the first customer row into `num`. It rejects values below 0.0 or above 100.0 with CustomerInvalidDiscountException. It keeps the result of `access.Update(data)` in `num2` and raises UpdateCompleted only when that count is greater than zero. The logic is sound; only the names hide intent. Renaming to `discount` and `count` makes the bounds check and the completion condition read plainly. The same cleanup is going through the formula and dataset code (`baseAmount`, `rgb`, `formulaPKID`), so this keeps the naming consistent.

This is a pure rename, so the comparisons, the exception types and the SqlException-to-DBException wrapping must stay exactly as they are. The existing caveat also still holds: a DBNull or blank discount makes double.Parse throw a FormatException that is not converted. I am not fixing that here. Existing tests for out-of-range discounts and for the completion event should pass unchanged.